The save routine that writes the Minecraft start batch file is full of clutter that makes it hard to read and produces compiler warnings. Many error and info dialogs store their result in variables nobody reads. Corrected paths go through throwaway temporaries. The jar file name is chosen by an if/else whose branches are identical. A screen-width variable has an unclear name, and one type is spelled with its full namespace. I want this tidied so the code reads plainly and the warnings go away. The dialogs, corrections and generated batch text must not change at all.

The save routine builds a .bat file from the form's fields and validates them first. Whenever validation fails, the routine sets up text, caption, buttons and icon and calls MessageBox.Show. For the OK-only error and info boxes, the return value goes into `result` or `result1`, and nothing ever reads it. The code then sets AbortSave, focuses textBox1, or simply falls through. Only the Yes/No prompts that offer to fix the path or file name actually branch on the DialogResult. Inside their Yes branches, KorrigierePfad and KorrigiereDatei write into `newtext`, `newtext1` and `newtext2`, and those are copied straight back into textBox1.Text or textBox2.Text.

None of this is a functional bug. It is noise: unused locals cause compiler warnings and hide which dialogs really matter. The clearest case is the jar name. `fileName` starts as an empty string and is then set to `fileNameOfDest` in both the `speichernUnterPressed == false` branch and the else branch. A reader expects the flag to change something, and it does not. The plan is to assign `fileNameOfDest` directly. I keep the following `speichernUnterPressed = false;` reset, because other code may depend on the flag being cleared here. CheckJava contains the same dead branch, so I will collapse it the same way in that file.

For the OK-only dialogs I will drop the assignment and just call MessageBox.Show. I will not touch the Yes/No prompts' `result` variables, because those branch on the answer. I considered making the unused variables discards instead. Dropping the assignment is simpler and matches what the other forms in the project are getting. In the correction branches I will assign the KorrigierePfad or KorrigiereDatei result straight to the text box. The order of evaluation stays the same: each call reads the current text before the property is set, so the outcome is identical.

In the minimized-window section, `res` holds Screen.PrimaryScreen.Bounds.Width and is written after "mode ". I will rename it to `screenWidth`, since the existing comment already explains what it is. The "mode " line will print exactly the same number.

When starting the compiled batch, the code spells out System.Diagnostics.ProcessStartInfo in full, and I want the short name. That only compiles if the file has `using System.Diagnostics;`. I still need to check the file's usings and add that directive if it is missing. I will also make sure no other Diagnostics type in the file clashes with it.

Behaviour must stay byte-for-byte the same. MessageBox.Show stays modal whether or not its result is kept, so AbortSave, the `break` out of the invalid-character loops, and the textBox1.Focus calls still run after the user closes the box. The captions and error numbers (2, 3, 4, 5, 6, 9, 13, 14) stay as they are.

A test should save the same form state once with "Speichern" and once with "Speichern unter". Both runs should produce identical .bat output, and that output should match what the current code produces. It should cover the minimized mode so the "mode" line with the screen width is checked. It should also cover a path that triggers the correction prompt: answering Yes should leave the same corrected text in textBox1 and textBox2 as before.